The users service no longer builds against the reworked user record and the reworked allowed-operations builder. Changing a ManicTime user's email should leave their display name as it is, just as it already does for Windows users. The permission check for user operations should keep giving the same answers. Stale namespace imports left over from the license, token and user-storage code should be cleaned up.

When a user's email changes, the service switches on `UserType`. The Windows branch already passes `user.DisplayName` to `Update`. The ManicTime branch still reads `user.Name`. `ServerUser` now carries the name as `DisplayName`, so the ManicTime branch should use that too. Then both branches keep the stored name intact, while in the ManicTime branch the username and user key become the email. The background sync code elsewhere makes the same switch from `Name` to `DisplayName`, which tells me this is a rename and not a change in meaning.

The operation check builds a `UsersAllowedOperationsBuilder` around a `UserAllowedOperationsBuilder` and asks whether the requested operation is permitted. Its entry point is probably now `GetFor` instead of `GetAllowedOperations`. I'll call that and leave the surrounding logic, including the license-limit flag passed into the builder, untouched. I'll also drop the `Licenses`, `Token` and `UsersStorage` usings, since nothing in this file appears to use them. Before I do, I need to check that no extension methods come from those namespaces. A test should pin two things down. First, updating a ManicTime user's email keeps their display name. Second, the allowed-operation check returns the same true or false results as before for both authentication types.